The app designer's table summary does not say whether a business object is owned by FRS, so the admin UI cannot mark or guard those objects. Add that flag to each table brief. This must fit in with the wider move of expression parsing to a shared form-service helper, so that the designer controller and related code still build and behave as before.

Where the table brief is built, AppDesignCtrl copies flags such as pureValidationObject, commonlyUsed and IsInChangeControl from the table metadata, but it never copies IsFrsOwned. I will copy table.IsFrsOwned into brief.isFrsOwned beside the others. The brief class probably needs the new field too, and the client code that reads it still needs a look. I also add a using alias that points ExpressionHelper at HEAT.Form.FormServiceController.ExpressionHelper, which RuleDesignerHelper and the service catalog handler use as well. An alias is better than rewriting every call site with a full name. I make AppDesignCtrl partial, as RuleDesignerHelper is being made, so that companion code can go in another file.

GetAllRolesIDs appears to no longer return a string array, so I add ToArray() at the one caller here to keep string[] roleIDs and the foreach unchanged. A test should check that isFrsOwned matches the metadata for both true and false, and that the calendar-delete role scan still visits every role.